Several UI test classes each sign in to the app by repeating the same three driver steps: type the account into txtAcc, type the password into txtPwd, and tap btnLogin. SignInTests and MenuTests each keep their own private copy of a static helper for this. Another test class writes the steps out inline. If the login screen's controls or flow ever change, every copy has to be found and edited, and the copies can drift apart. Signing in should be a single shared action on the test device, so every test logs in the same way.

Today SignInTests and MenuTests each declare a private static SignIn(AppDevice device, string account, string pwd). It calls device.Do("type txtAcc " + account), then device.Do("type txtPwd " + pwd), and returns the result of device.Do("tap btnLogin"), which is the screen the app shows after the tap. The two copies are identical. A third test class builds its signed-in device in a SignedIn(BackEnd) helper that issues the same three commands inline and throws away the returned screen. There may be more inline copies elsewhere in the tests, and I still need to check for them.

The cause is simply that signing in is a driver-level operation with no home on the driver. AppDevice already owns Do, and Do stores the result in Screen and returns it. Putting SignIn(string account, string pwd) on AppDevice next to Do fits: it issues the same three Do calls and returns the last one's screen. The return value matters because tests assert on it, for example that it contains "activity: MenuActivity" or a dialog such as "dialog: 提示 | 帳號錯誤". An extension method or a static class of test helpers would also work. The code already gathers device actions as members of AppDevice, though, so an instance method is the most natural way to reach it through device.SignIn(...).

After that I delete the private helper from SignInTests and MenuTests. Every call of the form SignIn(device, a, p) becomes device.SignIn(a, p). In SignedIn(BackEnd) the three inline commands become one device.SignIn("alice", "alice123"), and that helper still returns the device. Some call sites ignore the return value, such as the MenuTests case that sets "token tok-NEW-2" before signing in, and that is fine.

Edge cases come down to keeping the behaviour exactly the same. The order has to stay account, then password, then tap. Because the method goes through Do, Screen still ends up holding the post-login screen, as it did when tests called device.Do directly. Tests that tap btnLogin on its own, without typing, must keep using device.Do("tap btnLogin"). One case checks the empty-field prompt "請輸入帳號\n請輸入pw". Another taps again after server.Stop(). Neither should be routed through SignIn. Tests that type credentials but expect a failure dialog keep working, because SignIn returns whatever screen follows the tap and does not assume the menu appears.

Since the refactor only moves code, the existing tests are the check. They should all pass unchanged in what they assert: the menu after a good sign-in, the distinct wrong-account, wrong-password and no-network dialogs, the update-required dialog, the remember-me preference, and the expired-token dialog after a sign-in elsewhere. If any of those change result, the shared method differs from the old helpers.